RouteDetailsJsonWrapper and the other JSON-wrapper model classes accept a null JSON string in their constructor, but GetHashCode then throws. Hashing must work for every instance the constructor allows, so these objects can go into dictionaries and hash sets without crashing.

The constructor of RouteDetailsJsonWrapper takes any string, including null, and stores it in _jsonString. Its comment even warns that a null string makes GetHashCode throw. The cause is simple: GetHashCode calls _jsonString.GetHashCode() with no guard, so a null field throws a NullReferenceException. One option is to reject null in the constructor. I won't do that, because null is documented as accepted and callers may rely on it. The hash should still come only from the raw text, so I'll return 0 when _jsonString is null and the string's own hash otherwise. I'll also drop the warning half of the constructor comment.

The same unguarded pattern is repeated across many wrapper classes in the model namespace, in several code styles, including expression-bodied and unchecked-block versions. Each needs the same guard, and one of them has a matching "null throws" comment to remove. Equals probably needs a look too, since two null-backed instances should compare in a way consistent with both hashing to 0. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that a non-null wrapper still hashes the same as its string.